Tapping a card in a deck group should open the card detail popup with the usual Configure Deck button. The second-button values this handler uses no longer fit the popup's reworked button types, so the project and the popup's bottom area need them updated.

Right now OnClick in UICardGroupElement picks the second button for TiptopCardRuneDetails.ShowUserCard from m_bShowLockBtn. It uses ButtonType.Down when the flag is set and ButtonType.HiddenBottom when it is not. Other callers are moving to the reworked set of button values. DisplayCardItem, for example, now passes None and Unequip instead of NowOK, CardPreview and ArmamentUpgrade. So this call site has to use the new names as well. I keep the same branch on m_bShowLockBtn and pass None when it is true and DontShow when it is false. The first button stays ConfigureDeck, and the callback's ConfigureDeck check stays as it is.

My reading is that None leaves the bottom area visible with no second button, and DontShow hides it, but I still need to confirm how the popup handles each value. Other users of ShowUserCard that still pass old values need the same update. A manual check should cover both states of m_bShowLockBtn and confirm that ConfigureDeck still fires the callback.